The client's connection handling has no automated coverage. We need tests that show how the game behaves when the lobby connection goes wrong. If the server drops the player's connection, the game should reconnect quietly, with no notice popup, and leave the player in the lobby with the UI still working. If the server is gone, the client should retry quietly a couple of times and then show a "connection error, please try again" dialog. Tapping that dialog's button should reconnect once the server is back. A server-sent address change should redirect the next connection. A server-sent reload should log the player out.

The notice tests currently cover only how server notices appear on screen and what their buttons show. Nothing covers the reconnect path. The server harness already lets me act on one player: `Notices.Drop` cuts the connection, `Notices.MoveTo` pushes a new host and port, and `Notices.Reload` asks the client to reload. `Lobby.ConnectionsOf` lets me watch which connections the server sees for a user id. All the tests can live in this class with no production change, as long as the client already behaves as described. If a test fails, that means the behaviour needs fixing, not the test.

For the dropped connection, the reliable signal is a new connection for the same user that differs from the one captured before the drop. The test should then pin down three things: the game stays in GameEntryScene, no "THÔNG BÁO" notice appears, and input still works. Tapping ButtonSetting and reaching SettingScene proves that no invisible modal is left blocking the screen.

For the dead server, I dispose the harness server and wait up to 30 seconds for the error text. I also check that exactly one content line with that message is on screen, so repeated failures don't stack dialogs. The test does not count the silent retries directly. It only requires that the dialog appears eventually. Then I start a fresh server on the same port, pause briefly, and tap `_buttonMiddle`. The new server should see exactly one connection, and the error must be gone.

For the address change, the key point is that `MoveTo` alone does not reconnect. The old server should still hold a single connection afterwards. Only after a drop should the client land on the moved server, leaving none on the original. A `Reload` sent from the moved server should then take the player to LoginScene with ButtonGuest visible. It should also reset "KLastPlayedPlatform" to -1, so the next launch does not auto-log the player back in. The moved server lives in a using block so its port is released even when an assertion fails.